The SmartLink client misbehaves in a few ways. When the service closes the connection, for example after rejecting an unknown token, the client never notices and keeps reading, so it never shuts down and still acts as if the link is live. Several threads write to the TLS link at once, which the stream does not allow. A radio whose plain TLS or UDP port arrives empty is not treated as lacking that port, so its UPnP ports may not be chosen. Signalling a radio connection can also race with the handle being disposed. All of these should be handled reliably.

Today three paths write to `m_sslStream` with `Write` followed by `Flush`. One is the pinger thread. One is the reader thread, which registers with "application register name=WlFlexDriver…" before it reads anything. The third is the public send path, which returns true on success. None of them coordinate. SslStream allows only one write at a time, so a ping that lands during a caller's command, or during registration, can throw or interleave bytes on the wire. I am adding a single `m_writeLock` object and wrapping every Write/Flush pair in it. A dedicated writer thread with a queue would also work, but it changes the error model: the send path reports success synchronously, and the pinger quits on a write exception. A lock keeps both behaviours exactly as they are.

The reader loop calls `m_sslStream.Read` into a 256-byte buffer and decodes whatever comes back. When the peer closes, Read returns 0. The loop then decodes nothing and goes straight back to Read, so the thread spins and `ShutDown` is never called. I will check for `len == 0`, call `ShutDown()`, and break. That should set `m_shutDown`, and later calls such as `StartConnectToRadio` should then return false. I need to confirm that ShutDown is fine to call from the reader thread itself and does not wait on it.

In radio list parsing, the port variables start at -1, and the comment claims that parse failures leave those values for the selection that follows. That is wrong. `int.TryParse` writes 0 to its out parameter when it fails. An empty `public_tls_port=` therefore becomes 0, not -1, and the selection probably takes 0 as a real port in preference to the UPnP ones. On each failed parse I will set the variable back to -1 explicitly and fix the comment. This applies to all four ports: the plain pair always, and the UPnP pair when `upnp_supported` is "1".

For connected radios, the handler records the serial in `m_connectedRadios` and takes the event and the callback under the lock. It then calls `c.Set()` and invokes the callback outside it. `GetConnectedRadioHandle` disposes that event under the same lock, so a Set outside the lock can hit a disposed handle. I will move `Set` inside the lock, which makes it ordered against disposal. The callback must stay outside the lock, because a callback that re-enters the class would deadlock with the reader. Catching ObjectDisposedException would also avoid the crash, but it hides the race instead of ordering it.

The other changes travel with this work: the sign-in reconnect now survives a failed delegation request, and the local HTTP page counts UTF-8 bytes in Content-Length. These don't affect this class beyond the shared tests.

Tests should pin down the following. A client connected with an unknown token should see the service close the link, reach `m_shutDown` within a bounded wait, and refuse `StartConnectToRadio`. A radio list line with empty `public_tls_port` and `public_udp_port`, `upnp_supported=1`, and UPnP ports 21000 and 22000 should report 21000 and 22000 from `GetRadioInfo`. The write lock and the event ordering are races and are hard to test deterministically. For those I will rely on review, and on the existing connect tests still passing.